The player controller in MovPlayer fetches its Animation component with a needless `base.` qualifier before `GetComponent` every time it plays a clip: on enable, for the fixed sideways pose, when the parachute opens, and for the left and right walk buttons. The same pattern appears in RegHuman, and explicit `UnityEngine.Object.Destroy` calls appear in Nube and RegParachu. The verbose, inconsistent style makes these scripts harder to read. I want the calls written the ordinary Unity way, with no change to gameplay or animation behaviour.

MovPlayer is a MonoBehaviour and does not declare its own GetComponent. So `base.GetComponent<Animation>()` and a plain `GetComponent<Animation>()` resolve to the same inherited Component method. The qualifier adds nothing. It appears in OnEnable when Idle plays, in the sideways-level branch that plays derFijo before rotating the transform by 270 degrees, in the parachute branch that plays Idle and sets contador to 1000, and in the two GUI.RepeatButton handlers that play Izquierda and Derecha. The cause is purely stylistic. The form is unusual and clutters every animation call.

I'll drop the qualifier at each of those call sites and leave the surrounding logic alone. That includes the early returns that skip walk animations on sideways levels and the PlayerPrefs parachute bookkeeping. I could cache the Animation component in a field, and the repeated lookups arguably invite that. But caching changes when the lookup happens. That is a separate decision from a readability cleanup, so I'm keeping this change to a same-meaning rewrite. The edge case to check is whether any subclass or MovPlayer itself declares a GetComponent member, which would make `base.` meaningful. That still needs a quick look, though nothing in these scripts suggests one.

The same cleanup goes into RegHuman's FowardIA and death playback, and `UnityEngine.Object.Destroy` becomes plain `Destroy` in Nube and RegParachu. Both are inherited members, so behaviour is identical. No new test is needed beyond confirming the project compiles. A play-mode smoke check should show that Idle, derFijo, Izquierda, Derecha and the parachute Idle still play as before.